The order-settings user control under NutritionOrder.UserControls stops compiling or may bind to the wrong symbols. Its references to the project's own BLogic, BObject and Forms types are written as names starting with "NutritionOrder.", and inside this namespace that leading name no longer reliably means the root NutritionOrder namespace. The control needs to build again and keep reaching the same business-logic managers, data objects and the company search form. Loading, editing, validating, saving and the Excel cost export must behave exactly as before.

The control refers to its collaborators by partially qualified names. It calls NutritionOrder.BLogic.FoodStockDataManager for GetSettingListDT, GetOrderTable, GetData, Save and Delete. It calls NutritionOrder.BLogic.CompanyDataManager for GetName, GetID and Save, and it also uses FoodInfoDataManager and OrderCostInfoDataManager. Its types are NutritionOrder.BObject.OrderSettingData, CompanyData, FoodStockData, FoodInfoData and OrderCostInfoData, and it opens NutritionOrder.Forms.OrderCompanySearch. These names appear in the field OrderSettingDataList, in the method signatures of SetOrderSettingList, GetSaveData, GetItem, ErrCheck, SaveOrderSetting, CheckItem and MakeExcel, in generic arguments, in object creation and in foreach variable types.

The problem is how C# resolves the first identifier of a dotted name. Because the code sits inside a class in namespace NutritionOrder.UserControls, the compiler looks for "NutritionOrder" first among the members of that class, then among the members of NutritionOrder.UserControls, then among the members of NutritionOrder, and only after that at the global level. If any type or nested namespace called NutritionOrder is reachable at one of the inner levels, lookup stops there. "BLogic", "BObject" or "Forms" is then searched inside the wrong symbol and the build fails. Something like that probably exists now elsewhere in the project, and I still need to look at exactly where. Whatever it is, the fix here has to make every name bind from the root no matter what gets declared nearby.

Anchoring each of these names at the global namespace does that. It removes the ambiguity at every use site and leaves the meaning of each call unchanged. I considered adding using directives and shortening the names. That would be shorter, but this file also works with NutritionService classes, and bringing several BLogic and BObject namespaces into scope risks new clashes over simple type names. The explicit qualification avoids that. A using alias would also work, but it adds a new name readers have to learn. Renaming whatever now shadows NutritionOrder belongs to other files and would not protect this control against the next collision. So I keep the fully spelled-out style and only anchor it at the root.

I only need to touch names whose first segment is NutritionOrder. References that start with NutritionService, such as NutritionService.Classes.DBService.BeginTrans and PathService.DataRoot, are left alone, as are unqualified helpers like NMService and DisplayMessage. I also have to catch every syntactic position where the prefix appears: the field initializer, return types, parameter types, locals, object creation with new, and the foreach iteration types. If I miss one, the same error comes back in that spot. The namespace declaration itself stays as it is. Other controls and forms under NutritionOrder that use the same partially qualified style probably hit the same problem and need the same treatment, and I will check them too.

Nothing changes at runtime. The flow stays the same: GetSettingListDT reloads the list, ConvDS fills OrderSettingDataList, GetSaveData collects the flagged rows, and ErrCheck checks suppliers, duplicates and package size before SaveOrderSetting runs its single transaction. The fallback in ErrCheck that saves a CompanyData with ShireId 1 is unchanged. So is the Excel export through OrderCostInfoDataManager.GetList and MakeExcel. Only name binding is affected.

For verification, the main check is a clean build of the project with the conflicting symbol in place. That build should not rely on extra usings to make it pass. After that, a short smoke test of the screen should confirm that every qualified name still resolves to the same managers as before. It should load the list, pick a supplier through OrderCompanySearch, edit and save a row, trigger the duplicate and zero-package-size messages, and run the cost export.